The aperture dialogs still set their numeric DoubleEdit fields to a measurement type of `distance`. That choice no longer fits the current DoubleEdit control and probably no longer compiles against it. The same is true of the display mode used for the 3D preview control. In this dialog, the width, height, parapet, lintel, distance, frame displacement, filler, side stud, lintel width and parapet width fields all need a measurement type the control still supports. The preview should open in the control's preview mode rather than texture-and-edges. The dialogs must build again, and their default values must still show as plain numbers.

Today every DoubleEdit in this form's InitializeComponent is set to DoubleEdit.eMeasureTyp.distance. That covers dbFrameDisplace, dblWidth, dblHeight, dblParapet, dblLintel, dblDistance, dblFillerWidth, dblSideStudWidth, dblLintelWidth and dblParabetWidth. The preview control bv3dcVorschau is set to BeaverDll.eDisplayModes.texture_and_edges. The sibling aperture forms are being moved off `distance` as well, onto members such as Length, mm and MilliMeter. That strongly suggests `distance` is no longer the right member of eMeasureTyp, and probably no longer exists at all. If so, this designer file is one of the places that breaks the build, and it has to be brought in line.

For this form I want eMeasureTyp.Allgemein on all ten fields. The defaults here are bare numbers: dValue of 101 for width and height, 90 for parapet, 191 for lintel, 10 for the frame displacement, 6 for the filler, stud and lintel/parapet widths, and 0 for distance, all with decimalPlaces 0. A unit-bearing type might reinterpret or reformat those defaults, though I still need to check what DoubleEdit does per type. The general-purpose type should show them exactly as they stand. The other forms take more specific types, and that is fine. Each form keeps its own choice, and I am not trying to unify them here.

I considered adding `distance` back as an alias in the enum so the designer files would not need touching. I decided against it. It would keep a stale name alive, and every form would silently inherit whatever the alias mapped to, rather than getting an explicit per-field decision. Editing the designer-generated assignments directly is also what the Windows Forms designer itself would write if the property were re-picked in the property grid. So the file stays regenerable.

For the preview, bv3dcVorschau is named as a preview ("Vorschau"), and BeaverDll.eDisplayModes offers a vorschau mode. Switching from texture_and_edges to vorschau gives the dialog the rendering intended for small embedded previews. Nothing else on the control changes: backColorD3D, BorderStyle, command, IsCalledFromDormebex and objectOrigin keep their current values.

There are a few edge cases. Each MeasureTyp assignment comes right after resources.ApplyResources for the same control. If the resx for any of these controls carries its own MeasureTyp entry, the code assignment still wins. I should still look at the resource files for leftover `distance` references, because they could fail at load time rather than compile time. The Leave handlers on dblHeight, dblParapet and dblLintel (dbl_Leave) stay wired as they are. Any code in that handler or elsewhere in the form that switches on MeasureTyp or compares it against `distance` also needs a look. The further unshown files may hold more designer references that have to be updated the same way before the solution builds.

A test should open this dialog and assert that every one of the ten fields reports MeasureTyp Allgemein and that bv3dcVorschau reports displayMode vorschau. It should also check that the default values display unchanged: 101, 90, 191, 10, 6 and 0, with no decimal places. A second check should enter a value in dblHeight, leave the field, and confirm that dbl_Leave still behaves as before.